The spline interpolation and evaluation routines have no unit-test coverage. These are the one-dimensional cubic spline interpolant and its evaluator, the bicubic grid interpolant with its scattered-point and mesh evaluators, and the monotone Hermite derivative and evaluation pair. A regression in knot placement, coefficient layout, extrapolation handling or error reporting would go unnoticed. Coverage is needed that checks they reproduce data exactly where theory says they must, and that their argument checks return the documented ifail codes and print the expected messages. The sibling routines already have tests of this kind.

The test class already holds cases that call library routines, capture their console output through ExampleRun.Capture, and assert on info or ifail and on message fragments. The F01 error checks are one example. The E01 and E02 spline routines have no equivalent tests, so I am adding two facts: one for correct results and one for argument errors.

For correctness I want checks that need no reference values. Cubic polynomials lie in the cubic spline space, so e01ba on six equally spaced points applied to t³ − t must reproduce it exactly. The evaluator e02bb should then match at interior points and at both ends to about 1e-12. I also want to pin the knot vector. With m = 6 the interior knots land at x[2] and x[3], which gives four repeated zeros, 2, 3, and four repeated fives. I expect that, but I should confirm it against the routine before I fix it as an exact array. In the same way, a polynomial of cubic degree in each variable is reproduced by e01da on a 5×4 grid. I expect px = 9 and py = 8, and I size lam, mu and cc as 9, 8 and 20 to match. I have to take care that the grid is laid out with x varying fastest, so the values come from gy.SelectMany over gx. e02de is checked on scattered points, including two boundary points, and e02df on a mesh whose output follows the same ordering. Both use a tolerance of 1e-11.

For the monotone Hermite pair, the properties I can state without reference numbers are these. A flat stretch such as 1, 1, 1 should yield zero derivatives at the interior nodes and constant values between them. The first interval, rising from 0 to 1, should stay within [0, 1]. Linear data should yield derivative 2 everywhere. The part I most want to pin is extrapolation. When e01bf is asked for 3.25 and for 5, a point beyond the last node, it should still return the linear values 7.5 and 11. It should also return ifail = 4 and print the "unreliable" warning. Because of that warning, this call goes through Capture.

The error fact tries each routine with one bad input. It uses too few points for e01ba, a repeated abscissa for e01ba, a decreasing abscissa for e01be, and too small an mx for e01da. It evaluates e02bb outside the knot range, passes a scattered point outside the knot range to e02de, and passes a wrong px to e02df. I assert the ifail codes (1, 2, 2, 1, 1, 3, 1) and a short, telling piece of each message. Some of these messages use odd index wording such as "I_vardef" and "K_vardef". I will match that text as printed, since the tests should capture current behaviour. I keep each fragment short enough that it does not depend on the full sentence.

Two helpers need a look. The scalar and array Near overloads, with and without a tolerance, are probably already defined in the class. I need to confirm this, along with the using directives for LINQ and Func. No production code changes here. If an expectation fails, I should look closely at the routine rather than loosen the test.

The edge cases that matter are evaluation exactly at the end knots, a point equal to the last grid value for the bicubic case, and extrapolation on the Hermite evaluator. Together these pin the boundary behaviour most likely to regress.